The data-layer files still point their type aliases (AbstractTable, DbCoreColumn, DbCoreRelation, DbCoreOrderByColumn, OrderByDirection) at the N0.N3.N6 namespace. These mapping types belong under LanmeRel.Core.Data. All references should resolve there, so the help-desk code builds against one consistent namespace.

This file already imports LanmeRel.Core.Data. Yet its aliases for MapTable, TableColumn, Relation, TableOrderByColumn and SortOrder are fully qualified against N0.N3.N6. Every reference to AbstractTable or DbCoreColumn therefore binds to that other namespace. The types probably now live in LanmeRel.Core.Data, so the aliases are the only thing tying the file to N0.N3.N6. I will repoint each alias to LanmeRel.Core.Data and keep the alias names unchanged. That way the body of the file does not need to change.

I could drop the aliases and use the bare type names, since the namespace is already imported. I am keeping them because the rest of the code reads in terms of them, and doing so keeps the edit mechanical. The same retargeting is needed wherever N0.N3.N6 appears. In the files that also have a plain using of N0.N3.N6, that line has to go, or become LanmeRel.Core.Data where that import is not already there. A build with no remaining N0.N3.N6 reference is the check. I still need to search the rest of the project for stragglers.